The RepX module tests have no way to run a report whose layout has a designer-stored SqlDataSource. Such a data source opens its own connection through the runtime's SQL Server provider, so it never reaches the fake database the tests use. Tests need these reports, including master-detail ones read per OidList, to fetch their rows from the fake database.

FakeDatabase already stands in for ISQLHelper, and through CreateConnection it gives EF Core's SQL Server provider a DbConnection whose commands answer from the rows set up in the fixture. A report's SqlDataSource works differently. Its connection is marked FromAppConfig, and it probably resolves to the "System.Data.SqlClient" provider by name through DbProviderFactories. On Mono no configuration can replace a framework provider. I therefore plan to point that provider's row in the provider table at a DbProviderFactory of my own, whose CreateConnection returns the current fake database's connection. I first call GetFactoryClasses so the private static _providerTable gets filled. Then I unlock its AssemblyQualifiedName column and overwrite the SqlClient row. I reach the private field by reflection, because nothing public allows this.

The factory holds the database in a static field, since the framework takes the factory from its static Instance field. The fixture registers its Db once. The host also builds connection strings through IConnectionStringProvider, so the fixture needs a simple implementation of that as well. A test should render the master-detail layout, with Header and Positions joined on Id and super, and check that each order shows its positions.